The SF_Antivalent_V1_00 block takes the constant for its Ready output from a separate class rather than from itself. It should stand on its own, so a small driver program and unit tests can run it cycle by cycle. Ready must be true exactly when the state is non-zero.

Right now the block computes Ready as (InternalState == __CONST_WORD_0) XOR Main.__CONST_BOOL_1. Every other constant in the same cycle code, such as __CONST_WORD_49155, __CONST_WORD_0 and __CONST_WORD_32768, is taken from SF_Antivalent_V1_00 itself. This one line ties the block to a type called Main that does not belong to it. That is a problem now that a console driver and an xUnit test project build against the block. The fix is to read the constant from SF_Antivalent_V1_00, the same way the neighbouring lines do. I prefer that to rewriting the line as InternalState != 0, because it keeps the block's constant-based style. I also prefer it to adding a Main class, which would only keep the outside dependency.

I need to confirm that SF_Antivalent_V1_00 declares __CONST_BOOL_1 with its constant attribute set to true. The cold-start test uses reflection to compare every CONST field with its attribute value. With true, XOR flips the equality, so Ready is false in state 0 and true otherwise. The tests should pin down two cases: Ready is false after cold start and an inactive cycle, and Ready is true once Activate moves the block to 16#8001.